The response-parsing code in the configurator, and the firmware-flash handler in the view model, pass values through throwaway local variables that are assigned once and read once. This happens for the four +PSCL server entries, the Ethernet IP and netmask, and the chosen firmware file name. It adds noise to already long methods. I want these spots tidied so each value goes straight to its property or call, with parsing and flashing behaving exactly as they do now.

In the +PSCL branch, each of the four server strings is computed from sData[0] through sData[3] with Substring past the "+PSCL: n, " prefix and Trim of parentheses. Each result goes into sServer1 through sServer4, and those locals are then copied into Server1 through Server4. The Ethernet branch does the same. When " Netmask: " is found, the IP substring between iIndex and iNetmask goes through sIP into EthernetIP, and the text after the marker goes through sNetmask into EthernetSubnet. None of these locals is used again, so I can assign each expression straight to its property. In the view model, sFilename only carries dlg.FileName into FlashFirmware, so that call can read dlg.FileName directly.

The one thing to check is ordering. Inlining must not change when each value is read or which setter runs first. The setters still fire in the same order, Server1 to Server4 and then EthernetIP before EthernetSubnet. m_RefreshTimer.Stop() still runs before FlashFirmware, and the dialog's FileName does not change in between. Edge cases stay as they are: a short sData or a prefix shorter than expected fails the same way, and the else path for a missing netmask is untouched. This is a pure refactor, so a good test feeds a known +PSCL block and an ifconfig-style line with a netmask through the parser and checks that the server, IP and subnet properties match what they hold today.